Clearing the attribute panel leaves the group heading labels behind. Only the option controls are disposed, so the old headings stay in the panel and pile up each time it is repopulated. Clear should remove every generated control, headings included, so the panel is truly empty.

Right now Clear walks the keys of `_info` and disposes each one. The summary comment says exactly that: only option controls go into `_info`, and Clear disposes exactly those. The heading labels for each group are added to `Controls` but never recorded in `_info`. Clear never reaches them, so they outlive every refresh. I'll also bring the comment in line: `_info` keys still alone raise AttributeClicked, but Clear now disposes the headings too.

Recording the headings in `_info` would wrongly make them raise AttributeClicked, so I'll leave that map alone. Instead, Clear will find the headings as any Label in `Controls` that is not a key of `_info`. Disposing a control takes it out of `Controls`, so I'll copy the collection into an array first and loop over that copy. Option controls that happen to be Labels are still left to the existing `_info` loop. Other non-Label children are untouched, and that probably needs a look. A test should fill the panel, call Clear, and assert that no heading labels are left.